The password-change test permanently changes mlee's password on the site that all tests in the collection share. The new case tests log in as mlee with the old password, so their result depends on test order. The password test should use its own account, work with a case open, and sign out cleanly afterward.

Today the test logs in as mlee with "lee-pass", posts a new password to Password.aspx, and then checks that "lee-pass" is refused and "lee-pass-2" is accepted. The fixture is shared by the "site" collection. One case test logs in as mlee with "lee-pass" to check group visibility of Privileged Matter, so if the password test runs first, it fails. I will move this test to tnguyen with "nguyen-pass". I am not restoring mlee's password afterward, because a failed assertion would skip that cleanup and the shared state would stay broken. I still need to confirm that tnguyen exists in the seeded data and belongs to a group that can open Sample Case.

Real users change their password while a case is open, so the test opens Sample Case through the new Browser.OpenCase helper first. That also makes the helper's Assert fail clearly if tnguyen cannot see the case. After the change, it gets Logout.aspx so the session, and probably its open-case state, does not linger into the fresh logins. The test should still pin both sides: the old password is refused and the new one is accepted.